Several identifiers shared across the Form1 partial class files are misspelled. The label array is `Y_axis_withoutUnit_lables` instead of "labels", the parameter-setting change flags read `isChange_paramSettng_value_N` instead of "Setting", and the text-box delegate is `setTextBoxHander` instead of "Handler". These typos make the names hard to search for, and they sit next to correctly spelled siblings such as `x_paramSetting_value_1`, which invites mistakes. Correct the spellings everywhere the names are used, with no change in behaviour.

Form1 is split across several partial class files. The label array `Y_axis_withoutUnit_lables` is declared in one of them and read in others: the constructor fills `dgv_range` rows from it, the data loader turns each label into a column name by replacing spaces with underscores, the curve builder passes it to `pane.AddCurve`, and two Excel export paths write it into merged header cells through `datalist[i] - 1`. The four `isChange_paramSettng_value_1/2/5/8` flags are declared in this file and read in the unit-toggle handlers, which convert between mm and inch or m/s and ft/s. `setTextBoxHander` is a delegate type declared in the cross-thread callback region.

Nothing is broken at runtime. The problem is readability. The flags sit right beside `x_paramSetting_value_*`, which is spelled correctly, so searching for "paramSetting" finds the values but misses the flags that guard them. "lables" has the same effect on anyone searching for "labels", and a comment in the declaring file that names the array would keep the typo unless it is updated too.

A plain rename is the right fix. I could add correctly spelled aliases and leave the old names in place, but these are private fields or members of one partial class, and no outside caller depends on them. Keeping both spellings would only double the confusion. `Y_axis_withoutUnit_labels` is public static, so I should probably search the whole solution for other references before the rename. Any file I miss will fail to compile, which makes an incomplete rename easy to catch.

Every occurrence has to move together: the declarations, each read in this file and the sibling partial files, and the comments that name the array. That includes the note on the line-style constants, which says their values follow the array's index order. The flags must keep the same set and pairing, so flag 1 still guards value 1, and so on. The delegate needs a look at each place that instantiates it. String contents do not change. The column name comes from the label text, not the variable name, so data binding is unaffected. Anything generated through reflection or the designer should still be checked for the old names.

The real test is that the solution builds with no leftover references. After that, a quick manual check covers behaviour: the range grid still lists ten rows with the same labels, the chart curves keep their names, exported sheets keep their headers, and toggling units converts a stored value, for example 100 mm showing as 3.937 inch, and converts it back to the same value.